Pressing and holding a finger or pen on the overlay menu button on the board does nothing today. The clear-ink-on-hold behaviour only works for other kinds of input. A board contact held still on the button for about a second should trigger the same press-and-hold action.

The OverlayMenu constructor reads EnableClearInkOnPressAndHold once into clearOnHoldEnabled, and the class already has a PressAndHold handler taking an id, a point and a size. Nothing in the constructor turns the button's board contacts into a hold, though. overlayMenuButton raises ContactDown, ContactMove and ContactUp, but those events are never connected to hold detection, so a board touch never reaches PressAndHold.

I'll reuse the existing TouchAndHoldGestureDetector rather than writing my own timer. I create one per menu and feed it the button's down, move and up events. Its callback calls PressAndHold with id 0, the gesture's StartPoint, and Size.Empty. The test should pin three cases. A contact that stays within the movement tolerance when the wait ends fires at its start point. One that moves too far does not fire. One that is lifted early does not fire. The setting check probably stays inside PressAndHold.